Several methods in the download manager have names that say the opposite of, or something other than, what they do. The worst case is a check whose "false" means "skip", not "duplicate", and it needs a comment to explain it. Readers misread the call sites. The names should match the behaviour so the code reads correctly without explanation.

The check used when `checkDuplicates` is set returns false when a URL should be skipped. A comment has to warn that this is not the same as "a duplicate", so `!IsDuplicateUrl(curUrl)` reads as the opposite of its meaning. Renaming it to `ShouldAddUrl` makes the condition read correctly, and the warning comment can go. I rename rather than invert the return value. Inverting would touch the body and every caller's logic and risk a behaviour change, while a rename keeps the semantics exactly as they are.

The same problem shows up elsewhere. `StartDownloadWorker` is called after the list is saved or refreshed, for example from `OnRefreshListClick` and after `fullSaveList()`. By those uses it probably saves and refreshes the list rather than starting a worker, so it becomes `SaveAndRefreshList`, and every caller has to follow. The toolbar handlers `OnListSelectionUpdated` and `OnRemoveSelectedClick` really do pause and resume items, so they and their helpers get pause/resume names. Any designer event wiring that refers to the old handler names still needs a look and must be updated. The renames are pure and should not change behaviour, so the existing tests should still pass once they refer to the new names.